When a table is translated in stair-step style and one of its columns is too wide to fit as a step on the braille line, the translated output comes out wrong. Instead, every column should then start a lap of its own at indent 2, with an empty line between laps, and the text before and after the table should be unaffected. This layout matters because stair-step is a common table style and long cell content is normal. A regression test should cover a one-row, three-column table whose last cell is far too long for a step.

The stair-step layout code has a routine that counts how many extra padding columns can be folded together. Inside its per-row loop it checks `allPadcolCellsInCol`, then breaks or increments `additionalCols`. That puts the column decision inside the row iteration, so the count goes up once per cell rather than once per column, and the check can fire before every row has been looked at. I will move the break and the `additionalCols++` to after the inner loop. Then a column counts only when all of its cells are padding.

Two more things probably feed the bad output when the table falls back to one lap per column. First, the routine that emits the empty line between laps reuses `tmpCell`. It already resets `leftIndent` to -1 after adding the cell, but it leaves `padcol` as it was. A stale padding flag would probably make the next cell look like filler, so I will clear `padcol` there too. Second, the check that walks columns reads `rows[0].cells.Count` straight away. With no rows that would throw, so I will return true for an empty row list. I still need to confirm which callers can pass an empty list in this layout. Returning true reads as "nothing contradicts the all-padding condition", which seems the right neutral answer.

On the test side, the existing `TranslatedDocumentHoldsTheTableText` test has all its translation setup inline: the Normal style with the English grade 2 rule file, starting `WBTranslate`, and the `DoEvents` wait loop. I will pull that into a private `translate` helper that returns the reported info string. The table insertion stays in each test, so the old test keeps checking the same text and the same table position, and the new test can build its own table.

The new test types "Before" and "After" on separate lines and puts the cursor between them. It makes a 1×3 table through `FormTable`, then fills the cells with "1", "2" and a 34-character string of digits. It sets the document's `TranslationTableStyle` to `STAIR_STEP`. It should check two things. Translation must report `PB_Success`. The translated text must match exactly: the braille for "Before", then each cell at two spaces of indent, each but the last followed by an empty line, ending with the 34 repeated cells of the long value, and then "After". Comparing the whole text checks the indent, the empty lines and the order of the laps together, and it would catch a miscounted padding column or a stray filler line.